The privilege download and the swipe-record download each contain their own copy of the same table-filling logic. Both create one DataTable column per property when the table has no columns yet. Both then build one row per item, filling only the columns the table actually has. Because the copies are identical but separate, a fix to one can miss the other. I want one shared implementation that both downloads use, so the two tables are always filled the same way.

Right now the privilege download calls a private AddColumns(table) that is hard-wired to cardProperties. It then builds each row inline for every card that is not deleted, copying property.GetValue(card) into each column whose name the table contains. The swipe-record code repeats both steps word for word against recordProperties and wgMjControllerSwipeRecord items. The logic is the same; only the property array and the item type differ.

I'll make AddColumns take the PropertyInfo array as a parameter and raise it from private to internal. I'll also pull the row building out into an internal AddRow(table, properties, item) that takes the item as object, since GetValue only needs an object. Both become static helpers on wgMjControllerPrivilege, and the swipe code calls them there. A separate helper class would be tidier, but keeping them where AddColumns already lives is the smaller step. The behaviour has to carry over exactly. Columns are added only when the table has none, so a caller-supplied table with an existing schema keeps it. Properties without a matching column are skipped, and columns without a matching property stay at their defaults. Deleted cards are still filtered by the caller, not by AddRow.

A test should cover three cases for both callers. An empty table gets one column per property, with the matching type. A pre-shaped table with a subset of columns keeps that schema and gets only those values. The row count equals the number of non-deleted cards, or the number of records.